Group commands are not reaching the door controllers as commands on the doors. The controller manager only expands a command into one command per group member when it carries an object type that nothing seems to send. Two real senders miss it: the threat level's door-group lock, which arrives as ObjectType Door with GroupType ObjectGroup, and the client's group schedules, which name the target as ObjectType Group. Both should reach each communicator as one command per member of that communicator's hardware type, with the member's own object and hardware type.

When a command message matches a communicator, the controller manager checks whether it is a group command. It checks only for ObjectType.GroupObject. If it matches, each group member whose hardware type equals the communicator's becomes its own command, with GroupType reset to Default and HardwareType set to the communicator's type. Otherwise the message goes through unchanged. The threat level sends its door-group lock as ObjectType Door, GroupType ObjectGroup, with no hardware type, and the ObjectID is the group's ID. So today a communicator receives a "lock door N" where N is really a group ID. The client's group schedules use ObjectType Group, which also misses the check. I can't find anything that produces GroupObject, so the check is keyed to the wrong value.

The fix is to treat a message as a group command when its ObjectType is Group or its GroupType is ObjectGroup. I considered translating the two senders' shapes into GroupObject at the point of entry. That would keep a third encoding of the same idea, and GroupObject has no real producer. Instead I'll drop GroupObject (200) from the common enum. Any code that still names it will then fail to compile, which tells me what else to look at. I still need to go through the rest of the solution for uses of it.

The existing gate in front of the expansion stays the same: HardwareType must be Default or equal to the communicator's. The threat-level lock leaves HardwareType at Default, so it passes. The schedule command carries ObjectType.Group.ObjectType2HardwareType(). Whether that value passes the gate for a DCD communicator is something the test will show me, not something I want to assume. The member lookup still runs once per matching communicator, which is acceptable.

The test should build the group the way the client does, through the MillenniumNet group functions. It creates a door group containing DCD doors 5 and 910 and sends both command shapes in one batch to company 6 with a DCD loaded. It then asserts that the communicator's queue receives exactly Lock on 5, Lock on 910, Unlock on 5, Unlock on 910, in that order. Every command must carry ObjectType DCDDoor and HardwareType DCD. This pins down that the group ID itself is never forwarded as a door, and that both entry shapes expand the same way.